Logging a message today always takes two separate texts, one for developers and one for users, even when they are the same. Exceptions also can't be logged without writing out both texts. Callers end up duplicating strings everywhere. I want shorter logging calls where one message serves both audiences, and where an exception can be logged on its own with its message reused.

Right now the class in TaldaVo.Common offers CreateLogEntry taking a developer message and a user message. One variant takes an ErrorSeverity and one takes an Exception. The exception variant always logs at Error severity, whatever the exception is. Call sites that want one text for both audiences have to pass it twice. Logging an exception usually means copying exception.Message by hand. That repetition is noise and makes it easy for the two texts to drift apart.

I'll add thin overloads that forward to the existing four-argument methods. With severity plus a single message, that message becomes both the developer text and the user text. Same for an exception plus a single message. An exception with only a method name uses exception.Message as the text. Delegating keeps all formatting and severity rules in one place, so the new overloads can't behave differently. The exception-only overload dereferences exception directly, so a null exception throws NullReferenceException instead of being logged. I'll keep that in mind for callers.

Existing call sites elsewhere can probably be simplified to use these. Tests should check that the single-message forms produce entries where both texts are identical. They should also check that the exception-only form records the exception's own message and still logs at Error severity.